The control's designer only persists Font when the name, size and style all differ from the default Lucida Sans Unicode, 15, Bold. Changing just one of them, such as the size, is therefore lost on reload. Any deviation should be saved. The text-drawing path also leaks a StringFormat.

ShouldSerializeFont tells the designer whether the Font differs from the control's default of Lucida Sans Unicode at 15f and Bold. It joins the three "differs" checks with &&, so it returns true only when every attribute is changed. A user who only enlarges the text, or only drops the bold, gets false, and that change is dropped from the generated code. By De Morgan, "not the default font" means that any one attribute differs, so the checks have to be joined with ||. That is the fix, rather than rewriting the method as a comparison against a stored default Font object. A test should confirm three things: it returns false for exactly the default font, true when only the size differs, and true when only the style differs. A matching ResetFont probably still needs a look so that both stay consistent.

In the painting code, the StringFormat named format is used in DrawString and never disposed. The brush beside it is already disposed right there, so I dispose format in the same place.